The fragment that shows a spinner of text faces and copies the chosen face to the clipboard works, but its selection handler is cluttered. It looks the spinner up with a cast instead of the generic lookup used for the text view beside it. Inside the handler it reassigns the captured spinner variable from the sender on every event. It also builds the fixed toast message through a pointless string.Format call. I want this tidied up so the code is easier to read and maintain, with the same behaviour: the first automatic selection is ignored, and later picks update the text, show the toast and copy to the clipboard.

The view setup finds the spinner by casting the result of FindViewById to Spinner, while the TextView beside it uses the generic FindViewById<TextView>. The ItemSelected lambda then reassigns the captured spinner variable from sender on each event. It also calls string.Format on the literal "Copied To Clipboard" with an empty argument array, which only returns the same literal. None of this is wrong at runtime. The sender is probably always the spinner the handler is attached to, so the reassignment adds nothing, and the Format call has no placeholders to fill.

I'll switch the lookup to FindViewById<Spinner>, to match the TextView line. I'll drop the reassignment and let the lambda use the captured spinner directly. I'll pass the literal straight to Toast.MakeText. I could instead keep using sender and stop capturing spinner. But the handler already depends on other captured locals, intClick and text, so capturing spinner too keeps it consistent. Since nothing reassigns spinner any more, the captured reference stays fixed at the view found during setup.

Behaviour must stay as it is. The intClick guard still skips the first automatic selection, so nothing is copied, no toast appears and the text view is left alone. Later selections set text.Text from GetItemAtPosition(e.Position), show the same message with ToastLength.Long, and put the same item on the clipboard. The counter is local to each created view and still is. Nothing outside this method should need to change. A manual check should confirm three things: opening the fragment produces no toast or clipboard write; choosing a face updates the text view and shows "Copied To Clipboard"; and the clipboard then holds exactly that face.